When the license is rejected during a repair, the message shown to the user can read with a doubled period, such as "...expired.. No change was made." The rejection message should read as clean, correctly punctuated sentences whether or not the license check's message already ends with a period.

Right now, when WebApi.CheckLicense returns false, the repair path builds its message by joining "The license was not accepted: ", the licenseMessage it got back, and " No change was made." If licenseMessage ends with two periods, the user sees two sentences run together with a double period. If it has no period, the first sentence is left unfinished. The punctuation of the final text depends on whatever CheckLicense happens to return, which I shouldn't rely on.

I'll strip any trailing periods from licenseMessage with TrimEnd('.') and then add exactly ". " before "No change was made." This gives one full stop in both cases. I won't change CheckLicense's messages instead, because other callers probably show them on their own. The ineligible-repair branch joins fresh.Repair.Reason the same way and may need the same fix, but that needs a look first. A test should run a license message with a trailing period, one without, and one with several, and check that each gives exactly one period before "No change was made."